The template-transform code crashes with a null reference when a project has no "page-default" item, when that item has no events_after_subscribe, or when the target page has no counter_download_release element. These layouts are legitimate, so the transform should carry on: nothing should be disabled when the default page or its events are missing, and no parent should be found when the counter is absent.

Right now the block that collects media_play events aimed at "img-demo-1-1-" targets takes `cc` from `items.FirstOrDefault(...)` and calls `cc.events_after_subscribe.SelectMany` directly. If either value is null, that throws. Further down, `coutnerinnew` also comes from `FirstOrDefault`, and the predicate that looks for `targparent` reads `coutnerinnew.uicode` for each candidate that has children, so a page with no counter_download_release element throws too. In every case but the missing events_after_subscribe, the cause is trusting a `FirstOrDefault` result that can be null.

I'd rather make the missing cases harmless than return early, because the code after each of these lookups keeps running. When `cc` or its events are missing, `eva` becomes an empty `List<do_event_info>` and the foreach does nothing. In the predicate I check `coutnerinnew != null` first, so `targparent` just comes out null. Anything that then uses `targparent` directly will still throw, so that later code still needs a look. The sibling file has the same two patterns, for the visible carousel events and for `first_layerbtn`/`target_tabbtn`, and I'll fix them the same way so both files behave alike. Tests should cover a missing "page-default", a "page-default" whose events_after_subscribe is null, and a target page with no counter element. In each case nothing should be disabled and nothing should throw at these points.